In ScaleFrom and MoveFrom, the private field that holds the value each object animates toward is named deltaTo. It actually stores the original scale or position, not a delta, so the name is misleading. Rename it in both scripts to describe what it holds, with no change in behaviour.

In ScaleFrom, Start saves transform.localScale into deltaTo. It then multiplies the scale by deltaFrom with Vector3.Scale and, once waiting reaches zero, lerps back toward deltaTo at speed * Time.deltaTime. MoveFrom works the same way for position: Awake saves transform.position into deltaTo, offsets the object by deltaFrom, and Update lerps back. In both scripts deltaTo is an absolute target, not an offset. Next to deltaFrom, which really is an offset (added in MoveFrom, a multiplier in ScaleFrom), the name suggests a symmetry that isn't there.

I'll rename it targetScale in ScaleFrom and targetPosition in MoveFrom so each name says what the field holds. The field is private in MoveFrom and has no modifier in ScaleFrom, so it defaults to private. It isn't serialized, so no scenes or prefabs lose data. It probably isn't referenced from outside either, though a quick search is worth doing. The public deltaFrom, speed and waitTime keep their names because inspector values depend on them. Nothing in the logic changes, so a test only needs to confirm the objects still end up at their original scale and position after the wait.